After taking a hit and being left alone, the player regenerates health noticeably slower than configured: it takes longer than fullHealthRegenerationTime to refill. Regeneration should run at the configured rate once the no-hit delay has passed, so tuning values mean what they say.

The regeneration coroutine in Player adds Time.deltaTime / data.fullHealthRegenerationTime * maxHealth per pass and clamps to maxHealth. It then hits a yield return null at the end of the loop body. Probably the loop already yields elsewhere each pass, so one increment gets spread over two frames and the effective rate is about halved. The fix is to drop that trailing yield so each frame adds exactly one frame's worth. Scaling addedHealt up instead would only hide the extra wait, and the frame-by-frame exhausted-flag handling after the loop would still lag. I still need to confirm no other wait relies on that extra frame.

The test places a swordsman at z 50, far enough that it should not land a hit, then damages the player by 30. It runs 60 * (int)regenerateHealthAfterLastHitTime + 60 frames, which is the no-hit delay plus about one second. It then asserts that the gain is within 10% of full / fullHealthRegenerationTime. The int cast truncates a fractional delay, so the window may be a little off. I also need to check that 30 damage exceeds one second of regeneration, or the clamp will skew the result.